The PinstripeSpecial attack script is hard to read because many of its locals and one field have cryptic one- or two-letter names: ep, sp, s, tp, db, pr, x, c and _ui. A reader has to work out from context what each one holds, such as the hover position, the duration of a tween, the loop's progress or the shot index. The same is true of the comments that refer to them. Rename these to descriptive names so the movement, tween and corridor-spawning logic can be followed and maintained safely. Runtime behaviour must stay exactly the same.

The class holds a readonly Vector2 field, ep, set to Vector2.Up * 60. Several coroutines use it as the point the entity settles at. Ending lerps from sp (Up * 300) to ep with SmoothStep. GanchoShot1 moves to ep with Common.Move when ganchoset is false. The per-frame update lerps toward ep plus a sine wobble while ganchoset holds and state is 0. In each case the field is the resting hover position, so hoverPos describes it.

The short locals follow a repeated pattern. In Ending and the two GanchoAppear coroutines, s or sp is the start position, tp is the target and db is the frame count the tween runs over. The loops iterate while t <= db + 1, so db plays the role of a duration. In the bullet-spawning coroutine, pr is the clamped Mathf.Min(1, t / db) that drives rotation and colour, so progress is the honest name. _ui is the index of the bullet being fired, declared outside the loop and stepped up to bullets.Length, and shotIndex says what it is for. In GanchoShot3, x is the soul's local X used to place the giant pins, so soulX fits. In the update, c is a duplicated corridor piece, so piece fits.

The cause is naming only. No logic is wrong. I am not touching the loop bounds, the Mathf.Min clamps or the SmoothStep call. Ending still declares the bound as t + 60 while t is 0, and I keep that expression as written rather than simplify it, so that this stays a pure rename. I also leave StringName fields like launchanim2 and shot2anim and counters like cd and count alone. They are readable enough, and renaming them widens the change for little gain.

The comments that name these variables have to change with them, or they become stale. The note in Ending about db being 60 and SmoothStep holding ep over the last unit now refers to duration and hoverPos. The cape-alternation comment refers to shotIndex + count. The comments that don't mention renamed identifiers stay as they are, including the corridor sine offset, the Normal-vs-Orange cyan note and the 10-unit spawn note.

Scoping is the edge case to watch. The bullet-spawning coroutine declares const float db twice, once inside the first for-loop body and once inside the second. Both become const float duration. They are in sibling block scopes, so there is no conflict, just as the two db declarations didn't conflict. The same holds for the t variables. The first loop declares float t in the body and the second declares it in the for header, and neither changes. I need to check that no new name shadows a field. Since ep was a field and hoverPos replaces it, I have to confirm nothing else in the file, such as a parameter or local, is already called hoverPos, startPos, targetPos, duration, progress, shotIndex, soulX or piece. ep is private, but PinstripeSpecial is partial, so another file of the class can reference it, and a project-wide search for "ep" usages on this type is a cheap check.

Behaviour is meant to be byte-for-byte the same, so the test is that the build compiles cleanly and the attack plays identically. The checks are the Ending descent from Up * 300 to the hover point, the two Gancho approaches to (0, 20) and (120, 30), the fade from clear to cyan while rotating 360 to 180, bullets fired in index order with alternating cape animations, and corridor pieces spawning in a wave every 10 units while state < 3. A side-by-side comparison of entity positions across a scripted run would pin this down if one exists. Otherwise a manual playthrough of each phase will do.